The top bar's back button does nothing while the mailbox is open. The mailbox state already has a back handler, but it is empty and never hooked to the top bar. Pressing back should close the mailbox and return to the hall main view, like the other hall sub-screens.

In the mailbox state, OnStateEnter builds the mailbox panel and requests the mail list, and OnStateLeave destroys the panel. There is a private HandleBackBtnClick, but it is empty and nothing registers it. So the shared top bar's back button has no effect here. The fix is to register HandleBackBtnClick with FunButtons.TopBarFace.Instance.SetOnTopBackBtnClick on enter. The handler then changes HallUIScene.Instance.HallStateMachine to HallMainViewState.StateName, which runs OnStateLeave and tears down the mailbox.

TopBarFace is a singleton that every hall state shares. So on leave I clear the callback by passing null. Otherwise a stale mailbox handler would stay bound after the state exits. The other hall states should follow the same pattern. Sub-states like the pet book or pet extract step back to their parent list, not to the main view, so the top bar always reflects the current screen.

The mailbox test should click TopBar/BackButton instead of calling ChangeState directly. It should then check that the mailbox object is gone after a frame and that the hall main UI is visible.